The scene built for the tests does not match the real menu in three places. The "Shelves" object sits at the top level instead of under the rig. The locked-leaderboard text starts out visible when it should start hidden. The guide, "Alkanya (2)", has no audio source, so clicking it cannot play its voice. Tests that check what the player sees and hears then pass or fail for the wrong reasons. The built scene should match the real one so these behaviours can be asserted: the locked text stays hidden when the endless board is unlocked, and the guide reacts with a sound.

Today the builder creates "Shelves" with Build.Obj and no parent, just as it does houses, gui and statistic, so the shelves do not move with the rig. The locked-leaderboard message is made through Label("LockedText", lockedText). That probably yields a Text that is enabled from the start, so the text shows even when nothing is locked. The guide object gets animations and an AlkanyaMenu but no AudioSource, so anything that plays its voice has no source to play on.

I parent "Shelves" to rig. For the locked text I build the object directly and add a Text with enabled = false, keeping it as the only entry in _texts. I don't change Label, because other boards and captions likely rely on it producing visible text. The lock script can then turn the text on when it is needed. The guide gets a plain AudioSource before its animations and menu are set up.

To make the text's state checkable, the Host description of a Text should include on/off as it already does for renderers, and scene dumps will change to match. The badge test should assert that both the Locker renderer and "InfiniteLBLockedText/LockedText" are off once the endless board is open. A new shop test should click "AlkanyaButton" with no tip pending, wait 2.5 seconds, and check that the guide's audio played exactly once, "Take 001" is enabled again, and no errors were logged. The store test becomes a theory over online and offline and keeps its 150 points.